The persistence code in RpgData is cluttered with noise. Values that are already ints are cast to int again before being passed to RpgDataUtils.SetInt. GetKilled declares a local, zeroes it, overwrites it and returns it. AddKilled builds a temporary only to pass it straight on. None of this changes behaviour, but it makes the save/load code harder to read and review, and it suggests types that aren't really involved. I'd like this code tidied so it reads plainly. Every stored key, default value and event notification must stay exactly as it is today.

Right now every setter in this part of RpgData, and OpenHomeElement, goes through RpgDataUtils.SetInt with an explicit (int) cast. That applies to the total-killed counter, the cubs raised and released totals, and the health and mana potion counts. The argument is already an int in each case: either a literal 1 or a property setter's value. So the cast is a no-op that only hints at a conversion that isn't happening. GetKilled initialises a local to 0, immediately reassigns it from RpgDataUtils.GetInt with a default of 0, and returns it. AddKilled computes a temp and passes it on.

My aim is to drop the casts, return the GetInt call directly, and inline the sum in AddKilled. I'm not introducing any new helper, such as a shared "set and notify" method. The setters fire different events (OnKillEnemy, OnMissionStatsChanged with different MissionType values, OnPotionsChanged), and wrapping them would be a larger refactor than this cleanup calls for. It would also make the event ordering less obvious.

The behaviour that must hold is the exact key strings and the order of operations. AddKilled still has to write velnotia_killed_ plus name.name with GetKilled(name) + count, and only then raise OnKilledNamedEnemy with name.name. The setters still write first and then raise their events. The cast removal relies on each value really being an int. For the property setters I need to check that the property types are int; I'm inferring this from the casts, which suggest they are. If any were long or float, the cast would be a real narrowing and couldn't be dropped. Similar casts probably exist elsewhere in the project, and I may tidy those the same way.

A test should pin down the round trip. Calling AddKilled twice on a name with counts 1 and 2 should make GetKilled return 3. An unknown name should return 0. Setting the potion and cub properties should persist the value and fire the expected event exactly once.